In the saved-analyses screen, actions on the analysis grid misbehave when no row is focused, for example when the list is empty or filtered to nothing. Duplicating then works from an invalid row. If the copy cannot be found after the list refreshes, the code opens the editor for the first entry instead. Deleting can run against a missing row. With no valid selection these actions should do nothing. When the copy is not found, the user should simply return to the previously focused row.

The duplicate handler reads `gridView.GetFocusedDataSourceRowIndex()` into `_lastRow` and uses it right away, even though a grid with no focused data row can return a negative index. After it creates the copy and reloads through `navBarItem_LinkClicked`, it searches `dateSourceAnalizyUzytk` for the entry whose `ID_UZYTK_ANALIZY` equals `dupId`. The search starts with `index` at 0, so a failed search cannot be told apart from a match on the first row. The code then decides between the cube and view editor from `dateSourceAnalizyUzytk[index].CzyWidok` and opens the editor for an analysis the user never chose. `UsunAnalizeOlap` has the same first problem: it takes `rowIndex` and goes on to build the delete command whether or not that index is valid.

I'll add an early return when the focused index is negative, both at the top of the duplicate path and in `UsunAnalizeOlap`. That is simpler than guarding each later use of the index. For the search I'll start `index` at -1 so "not found" is clear. In that case I restore `gridView.FocusedRowHandle = _lastRow` and return without opening an editor. I'm reusing the stored `_lastRow` as a row handle. That probably matches for an unsorted view, but it's worth a check. Tests should cover duplicate and delete with an empty grid, and a duplicate whose new ID is missing after the reload, making sure no editor opens and focus goes back to the original row.